The attribute-calculation getters fetch global config entries by bare numeric ids: 2, 3, 163, 164, 165, 172, 185, 186, 235, 250, 251 and 252. Nothing beside a number says which parameter it is. That makes the damage formulas hard to review. A typo or a renumbered id would quietly read the wrong coefficient. I want every lookup in this file to name its parameter through the project's shared global-parameter enumeration, as the AI, threat and network code is being changed to do. Every value read must stay exactly the same as today.

Every getter in this file follows one pattern. It calls GameKernel.GetDataCenter().GetResBinData().GetGlobalConfig with a literal id, then caches the result. The crit rate and skill-function coefficient keep the whole GlobalConfig object in s_critRateGc and s_skillFuncCoefGc. Each of those is re-fetched only while Invalid() returns true. The others keep only GlobalValue in a member such as mformulaCorrection or mBaseCritHurtValue, and they use 0 to mean "not loaded yet". Some of them scale the value by 0.0001, as the comment on mHonorHurtCoefficient explains for ten-thousandths. The problem is not wrong behaviour. The numbers say nothing. A reader cannot tell that 185 is the honor hurt coefficient, or that 250, 251 and 252 are the three ShenShou hit coefficients, without looking them up somewhere else.

The fix is to replace each literal with the matching member of EnmGlobalParam, cast to uint. That covers GLOBAL_CRITI_RATE, GLOBAL_SKILL_CORRECTION, GLOBAL_FORMULA_CORRECTION, GLOBAL_ATT_HURT_CORRECTION_COEF, GLOBAL_BASE_CRIT_HURT_VALUE, GLOBAL_CRIT_HP_FORMULA_COEFFICIENT, GLOBAL_HONOR_HURT_COEFFICIENT, GLOBAL_PVP_HURT_COEFFICIENT, and the four GLOBAL_SHENSHOU_* coefficients. I cast rather than add an enum overload of GetGlobalConfig. The other call sites in the threat, autoplay, ShenShou behaviour and network code are moving to the same (uint) cast form, so one style across the project is better than a new API surface. I also considered a local constants class, but that would duplicate ids that the shared enum already owns.

The main risk is a mismatch. The change only helps if each enum member's value equals the literal it replaces. I need to check every one against the enum definition before trusting it: 3 for crit rate, 2 for skill correction, then 163, 164, 165, 172, 185, 186, 235, 250, 251 and 252. If the enum spells one differently, or maps it to another id, a formula coefficient shifts silently. That would show up only as odd damage numbers. The names I intend to use are written with care. For example, crit rate is spelled GLOBAL_CRITI_RATE, so I must match the enum exactly and not "fix" the spelling.

There is also a scope question. The other files qualify the enum as cs.EnmGlobalParam. This file is in namespace AttributeCalcSys, and I plan to write EnmGlobalParam unqualified. That compiles only if a using directive for the enum's namespace is already at the top of the file, or if I add one. I still need to look at that. Nothing else in the getters changes. The zero-sentinel caching, the Invalid() checks on the two static configs, the 0.0001 scaling and the existing comments all stay as they are.

Some edge cases remain exactly as before, because I am only renaming ids. A getter whose config is genuinely 0 will re-query every time. The 0-sentinel getters read GlobalValue without checking Invalid(). I am not touching that behaviour here. It is worth knowing that the rename does not make those getters any more robust.

For testing, the useful check is an equality between each enum member used here and its old literal, for all twelve, so that a later enum edit cannot drift unnoticed. Beyond that, I would check that each property returns the same value before and after on the same loaded resource data. For example, HonorHurtCoefficient should still be the stored value times 0.0001, and the crit-rate path should still populate s_critRateGc from the same entry.